Batch generation of video channel list pages goes wrong. The request passed to the template carries the wrong shape, so category and page are probably picked up incorrectly. A "0" placeholder entry can also make generation step past the end of the channel list. Video list pages should generate correctly for every listed category.

For each channel list entry, the code takes channelArrNumbArr(nowCount - 1). If that entry is "0", it bumps nowCount and reads the next element without checking any bound. When the "0" sits at the tail, that read goes beyond the entries counted in channelArrNumbCount. I will only step forward when nowCount is at most clng(channelArrNumbCount). Otherwise the id stays "0", and probably falls through to the "分类丢失" message rather than failing on the array. The bound is worth confirming against how channelArrNumbArr is sized, since the next read is at index nowCount.

The request is built as "video/list/"&ID&"/"&page. The list template probably reads the category and page from fixed positions in Template.Arr, so the leading "video" segment pushes every field one slot over. Building "list/"&ID&"/"&page puts them where the parser probably expects them. The template path stays VideoTemplatePath, so the output is still video content. I still need to check how the video list template indexes Template.Arr. Tests should check that a trailing "0" entry no longer overruns, and that page 1 and later pages land under list/ID with the right category.